On devices set to a locale that uses a comma as the decimal separator, numeric values in the game's data, such as skill buff stats and skill parameters, are read incorrectly or fail to parse. Battle stats, timings and ranges must parse identically on every device, whatever the system language.

In Agent, two places turn string data into floats with plain float.Parse. One is the loop that adds each buff func's param values to m_statRate, picking the entry at the skill level capped by the array length. The other is the helper that reads a named param at m_nLevel, also capped, and falls back to _default. Plain float.Parse uses the current culture. The data is written with a dot as the decimal point, so under a culture like German or French, "0.5" either throws a FormatException or comes out with the wrong magnitude. Either way, stats vary by device locale.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse that reads data, not just those in Agent. The same pattern shows up in the stat-rate struct, the tower, upgrade and fighter loaders, KgGameLogic's price cut, PlaySpine's delays and BltMagic's params. So all of them are probably updated together. Changing the thread's culture globally would also work, but it would change how text is formatted elsewhere, so parsing explicitly at each call site is narrower. I still need to check other float.Parse calls, and int.Parse or ToString calls, across the project. A test should run these parses under a comma-decimal culture and assert that "0.5" yields 0.5.